The mioty PLMLI connect structs cannot be built and reused the way the protocol handling and its tests need. Today Connect's SoftwareVersion and session fields are init-only. They should be settable after construction, matching ConnectResponse, so the code can fill them in and round-trip them.

Connect today marks SoftwareVersion, SessionUuid, SessionPhyOperationId and SessionMacOperationId as init-only, while ProtocolVersion is required and init-only. The new PLMLI work adds an Encode path that serialises commands by their runtime type, and tests that parse frames back and compare them. ConnectResponse is moving from init to set at the same time. I want the two structs to stay consistent, so the optional Connect fields become plain setters too. That lets a base-station session or a test update them after the object exists. I leave ProtocolVersion as required and init, because a Connect without it makes no sense.

The MessagePack Key attributes stay as they are, so the wire names swVersion, snPhyUuid, snPhyOpId and snMacOpId do not change. Setters probably make no difference to deserialisation, but I should still check that the contract resolver handles them the same way. A test should parse a con frame and check that SessionPhyOperationId comes through, as the new ParseReadsConnect test does.